The batch re-run can't run the panel buckling evaluation the way the Panel Buckling screen does. It has no way to get that screen's cross-check inputs from CC\CCInput.xlsx in the project folder. Batch results should use the same load case and panel lists the screen would use.

The panel buckling view model already reads the cross-check workbook in its private ProcessCrossCheckInputs. That method fills eight lists by ref: load case and panel ids for the plain, stiffener, CBHD and VSS checks. It finds the folder through getWorkingDirectory. Because the method is private, the batch re-run view model in the miscellaneous module can't reach it. Its InputDataCollector needs exactly those lists, and it gets the screen through Screen<PanelBucklingViewModel>. I could copy the parsing into the batch code, but then two readers of the same sheet layout would drift apart.

So I'll add a thin public GetCCInputs that forwards the same eight ref lists to ProcessCrossCheckInputs. I'll keep that method private so its name and behaviour stay put. The batch also uses ExcelBRow and ExcelSBRow, so those enums become public. A test should check that GetCCInputs fills the lists the same way the screen's own path does, and what happens when the CC workbook is missing, which I still need to look at.